On the registration text-edit page, tapping the confirm button several times in quick succession sends the saved value more than once and can try to pop the page repeatedly. Each confirmation should save and navigate back exactly once, however fast the user taps.

Right now ok_Tapped checks that content.Text isn't empty or whitespace and runs a further validation. It then ends the Umeng page tracking, copies the text into euser.value, sends SaveNameAndCompanyShortComplated through MessagingCenter and calls Navigation.PopAsync without awaiting it. Nothing stops a second tap from landing before the pop animation finishes. Every such tap sends the message again and issues another PopAsync, which could pop the page underneath as well.

I'll use a boolean guard, flag, on the page, presumably a field that still has to be declared. The handler returns at once if flag is set. I set it only after validation passes and just before euser.value is set, so failed validation (the toast paths) still lets the user fix the text and retry. I considered disabling the button instead, but a field check is simpler and keeps the analytics call from firing twice. A test should tap rapidly after valid input and expect one message and one pop, and should show that an empty input still allows a later valid tap.